Reading a field by a name that the object does not have crashes instead of failing gently. GetValue logs "Cannot find key" and then throws anyway, and the int, bool and float getters throw as well. A dotted key whose first part is missing or null has the same problem. Callers that probe optional fields want a logged error and a harmless result: null, or the type's default for the value getters. GetCopy has a separate problem: it fails when given an instance of a subclass of T. It should produce a T holding T's public fields.

Right now, when GetValue can't find a field, it calls Debug.LogError and then falls through to field.GetValue(obj) with a null field, so it throws right after the log. GetInt, GetBool and GetFloat unbox whatever GetValue returns, so a null there throws too. For dotted keys, GetValue recurses into subObj straight after DoesKeyReferenceChild succeeds. If subObj comes back null, probably because the first part names no field or that field holds null, the recursive call works on a null object. What that does depends on how GetValue treats a null obj, and I still need to check that.

The fix is to return null right after the log, and to skip the recursion and return null when subObj is null. The value getters then fall back with `?? default(int)` and the matching defaults for bool and float before unboxing. I'm keeping the unbox exact. The defaults cover only the missing case, so a float field read through GetInt still throws InvalidCastException, as the existing comment says. GetString and GetObject should already cope with null, but I need to check GetString's body. I'll update the header comment to say that a missing field is logged and gives null or the default.

GetCopy takes its fields from source.GetType(). For a subclass instance, that includes fields that T doesn't declare, and setting those on a new T will most likely fail. Using typeof(T) copies exactly T's public fields, which matches the intent of copying into a T. The copy stays shallow. Tests should check four things. A missing key gives null from GetValue and 0, false and 0f from the value getters. A dotted key through a null or missing first part gives null. An int field still reads correctly. GetCopy&lt;Base&gt; on a derived instance returns a Base with the base fields copied.